Two of the selection helpers in the interface select class hand back misleading results. First, a text box's selection helper clears only the shown text when the user cancels, and the box's Tag keeps the old ID, so a caller reading Tag gets a selection the user no longer sees. Second, the grid stock-place picker keyed on the row's warehouse ignores that warehouse and lists every storage location. Cancelling should clear the ID along with the text. The picker should show only the row's warehouse locations, and all locations when the row has no warehouse yet.

Today the cancel branch of the first text selector near the top of this class sets txt.Text to an empty string and leaves txt.Tag alone. The comment there even documents that Tag keeps the earlier ID. Callers read Tag as the chosen ID, so after a cancel they act on a stale selection. I will reset Tag to "0" together with Text. That matches the cancel behaviour the tests already expect elsewhere, where a cancelled grid pick writes "0" into the ID cells. A test should pick a settlement style, check Tag, then cancel and assert that Text and Tag are "" and "0".

SetGridByStockPlaceByWh takes HWhIDCol but never reads it. It always calls RefreshView, so the dialog lists every stock place. I will read the row's warehouse ID with ClsPub.isLong from that column. When it is 0, I keep RefreshView. Otherwise I call RefreshViewByWh on the view class. This is the same branch the sibling ClsBaseSelect overload gets. An empty or missing cell should come back from isLong as 0 and so fall back to the full list. The doc comments on both need rewriting. A test should prefill the warehouse cell and assert that only that warehouse's place is listed and written back.